Several scripts are cluttered with casts that do nothing, such as writing zero as "(int)(0)" or "(float)0". They make simple code harder to read and review. The casts should be gone, with the code compiling and behaving exactly as it does now.

In FlightPath, `CheckBoundsOK` assigns `(int)(0)` or `(int)(1)` to an int. `FindClosestPoint` starts `closestPoint` at `(int)0`. The path-building loop fills `pathPoints` with `new Vector3(0f, (float)0, (float)0)`. Each cast either converts a literal to the type it already has or does a conversion the compiler does implicitly anyway. I use plain `0` and `1` for the ints. For the vector components I use `0f`, which matches the first argument and reads consistently. I am not reshaping `CheckBoundsOK` into a direct bool return or changing its condition, because that would go beyond a no-behaviour-change sweep.

The same pattern appears in Flies, flypoint, LevelEditor and CapturedFly. I clean those in the same pass, dropping casts on `defButtonWidth`/`defButtonHeight`, `slot * 130`, the `(Formation)` casts on `GetFormation`, and the `(Vector3)` cast on `targetTonguePosition`. Where a cast's operand type comes from elsewhere, such as the `GetFormation` return type, I still need to confirm it already matches. A test should pin down that `CheckBoundsOK` and `FindClosestPoint` return the same results as before for the same inputs, and that the project compiles cleanly.